Loading a level directly, from a test or at startup, should leave the game as picking it on the map does: level ID, last level played and leaderboard set. Today the level scene sets these itself, which the real game never does, and it needs an InformationContainer to already exist.

Right now LevelScene.Build copies what the map's LevelSelected does. It finds InformationContainer, sets _levelID and _lastLevelPlayedID to (name[1] - '1') * 15 plus the number, and sets the GPGManager's _levelLeaderBoardID. That puts harness work inside the scene build. The build also breaks if no container lives yet. World.Start and the host both go through the generic "load" command, which only calls EngineHost.LoadScene. I want that setup to happen before the load, in the harness. So World gets a Load that recognises level names (length over 3, 'M' first, 'N' third). If InformationContainer is missing it loads LogoOnApplicationStart first, then sets the three fields and loads the scene. Other scenes just load.

LevelScene.Build then only builds the scene. With the setup in World.Load, I drop the "load" command from Commands and from its unknown-command message. Program calls EngineHost.LoadScene for the logo, and tests that typed "load X" call World.Load instead. Tests should pin _levelID after a direct load and after moving on from one level to the next.